The local Animator variables in AfterScript carry opaque names like wka1, wka2 and wka3. These say nothing about what each one refers to. The related scripts are being cleaned up at the same time, so these names should become descriptive and match the pattern used elsewhere. The aim is readability only, with no change in behaviour.

In AfterScript, after the three answer sprites are set and enabled, the method gets the Animator from the children of srAniA1, srAniA2 and srAniA3 and calls Play(0) on each. The locals holding those Animators are named wka1, wka2 and wka3. Why the names take that form is unclear, and they don't show that each one is the animator for answer slot A1, A2 or A3. BetweenScript and BeforeScript do the same work with their own scattered names, and those are being changed to animA1, animA2 and animA3.

I'll rename the three locals in AfterScript to that same scheme so the scripts read alike. The names are local to one method, so nothing outside it refers to them. The GetComponentInChildren lookups and the Play(0) calls stay exactly as they are, which means behaviour can't change. No new test is needed. It's enough that the project compiles and the answer animations still play.